The privacy confirmation version is the one server setting that does not live in secure storage. It sits in the platform preferences store, while every other setting, and the store migration, use secure storage. As a result the value the app reads is not the one the migration writes, so users may be asked to confirm the privacy notice again. The service proxy also cannot be composed in plain unit tests with an in-memory store, because reading this setting needs the MAUI platform. The version should be kept with the other settings and be readable without a running platform.

Today `ServerSettings` takes an `IMobileSecureStorage` and reads nearly everything through it. `PrivacyConfirmVersion` is the exception: its getter and setter call the static `Preferences.Get` and `Preferences.Set` from Microsoft.Maui.Storage. The constructor already seeds `_privacyConfirmVersion` from secure storage, and a comment admits that this does not match the property. The mismatch has two effects. The value the store migration puts into secure storage is never read back. And any test that touches the property needs MAUI's static preferences, so the proxy cannot run against a fake store.

I want to route the property through the injected storage abstraction, the `ISecureStorage` from Forms.Core.Interfaces, and stop using `IMobileSecureStorage`. That drops the Microsoft.Maui.Storage using, so this class no longer depends on platform statics. I could instead hide preferences behind a second injected interface, but that keeps the value split from the rest and still leaves it apart from the migration. The getter returns `GetProperty(...) ?? ""`, because a missing key comes back as null and the old `Preferences.Get` default was an empty string. The setter calls `SetProperty(key, value, false)`. With allowEmpty false, an empty or null value removes the key instead of storing it. That is fine here, since the getter turns the missing key back into "". The constructor comment also needs updating.

`ServerSettingOptionsFactory` and `TokenStorage` need the same constructor type change, and the DI registrations probably do too, which still needs a look. A test should compose the proxy with an in-memory `ISecureStorage`, then check three things: a set version round-trips, a missing key reads as "", and setting "" leaves nothing stored.